The import-configuration loader, the AS parts-list importer and the parts export are `Friend` methods on their forms, so any code in the assembly can call them directly. They should only be triggered through their own dialogs. Each dialog first copies its current settings into the shared state, for example the auto-extend checkbox or the export flags and settings file. Narrow them to form-private while the existing import/export tests keep exercising them unchanged.

Right now `SYSALIO_ImportConfig_Load`, `SYSALIO_Import_AS` and `SYSALIO_Export` are declared `Friend`. The test module calls them as ordinary instance methods, for example `f.SYSALIO_Import_AS(sFile)`. These routines depend on form state. `SYSALIO_Import_AS` reads `CheckBox_Config_AutoExtend.Checked` into `bImp_Config_AutoExtend`. The export comment says exporting first copies the checkboxes into shared flags and writes the settings file. The loader sets `Label_IMP_FileName.Text` before `DB_Load`. Leaving them open to the whole assembly invites callers to skip the dialog flow, so I am making all three `Private`. Before I do, I still need to look for any other callers inside the assembly that would stop compiling.

Once they are private, the test lines `f.SYSALIO_...(sFile)` no longer compile. I would rather not weaken the access level again or add a public wrapper only for tests. The test should instead invoke the private members through reflection. The test module probably already has a `Run(form, name, ParamArray args)`-style helper, or it needs one that finds the non-public instance method by name and invokes it. I will route the three calls through `Run`. `SYSALIO_ImportConfig_Save` and `SYSALIO_Auto_Assign` stay direct, because their access is not changing. The existing checks still need to hold: configuration rows loaded, three parts with matching project data, and three export rows. The helper should surface the real exception instead of a `TargetInvocationException`, so failures stay readable.